The generated data layer has no way to work with the Northwind "Invoices" view. Other views, such as order details extended and alphabetical list of products, can be fetched as read-only entities, but invoice rows cannot. That means shipping, customer, salesperson, order, product, price and freight data has to be queried by hand. The generated layer should expose Invoices like the other views, with typed field access, so invoice rows can be fetched and filtered through the adapter in the usual way. Tests should cover it.

The enum file holds the EntityType enum and one field-index enum per entity. Each field-index enum lists the fields in mapping order and ends with an AmountOfFields member, which gives callers a fixed count without calling Enum.GetValues. Invoices has no entry here, so I need a new InvoicesFieldIndex placed alphabetically before OrderDetailsExtendedFieldIndex. It has 26 fields in the view's column order: ShipName, ShipAddress, ShipCity, ShipRegion, ShipPostalCode, ShipCountry, CustomerId, CustomerName, Address, City, Region, PostalCode, Country, Salesperson, OrderId, OrderDate, RequiredDate, ShippedDate, ShipperName, ProductId, ProductName, UnitPrice, Quantity, Discount, ExtendedPrice, Freight. AmountOfFields comes last.

The order is what matters. InvoicesEntity casts the enum to int to index base.Fields in TestOriginalFieldValueForNull and to call CheckIfCurrentFieldValueIsNull in TestCurrentFieldValueForNull. The field info provider registers each field with an explicit index as well. If the enum and the provider disagree, a lookup silently returns the wrong column. I could have the entity use field names only, but every other entity is built on these index enums, and the entity class already takes InvoicesFieldIndex, so I follow the same pattern.

Other pieces have to line up too. EntityType probably needs an InvoicesEntity member, since CreateFields passes global::GalleTec.EntityType.InvoicesEntity. The factory classes need InvoicesEntityFactory. The field info provider and the persistence mappings need entries for the view, and I should check how the provider's entity count and its comment are kept up to date.

A test should save orders with details and then fetch Invoices rows. It should check one row per order detail, and that customer, product and freight values land in the right properties. It should also check that TestCurrentFieldValueForNull reports correctly for a nullable column such as ShipRegion.